The actions controller no longer builds because the shared library enums it depends on were renamed. The text field type has become `FieldTypeDto.String`, `ApiRequestMethod` now uses upper-case members, and the duration display format `Abbreviated` is now `Short`. Callers need to use the new member names so the project compiles again, and the actions and requests should behave as they did before.

In `GetActions`, `ActionsController` creates a few `FieldDto` instances that every action built in that call shares. Three of them, `resourceNameField`, `categoryNameField` and `applicationNameField`, are typed as `FieldTypeDto.Text`. The shared Mustache DTO library now names that member `String`, so these references no longer resolve. I'll switch all three to `FieldTypeDto.String` and keep their names and descriptions as they are. `pageField` still uses `FieldTypeDto.Number`, which appears to be unaffected. I could add an alias or shim inside the library instead, but the rename is deliberate, and pointing the callers at the new name is the smallest honest fix. Before relying on this, I still want to confirm that `String` serializes or renders the same way `Text` did in the Mustache templates, or whether consumers now see a different type token.

The same library update touches other services too. `FunctionActionService` needs `ApiRequestMethod.Post` and `Get` changed to `POST` and `GET`. That includes the branch that maps only POST and PUT to POST and sends a null body for GET, and I'll keep that mapping logic exactly as it is. `WebJobActionService.FormatShortDuration` needs `DisplayFormat.Short` in place of `Abbreviated`. A test should check that the three name fields report the string field type and that page stays numeric. It should also check that the short duration output still looks the same, since the format rename could carry a change in how durations are displayed.